Two spots in the Ship class use cryptic local names that make the logic hard to follow. One is the turn-rate calculation, which uses `rrq` and `am`. The other is the damage handler, which uses `requests` for what are actually the responses from damage takers. These should be renamed so the code reads clearly, without changing any behaviour. Readers currently have to decode the abbreviations to check the math and the damage ordering.

The turn-limit method builds a DataRequestMove in `rrq` and sends it through Request. It then sums the SidewaysThrust of every DataReturnMove reply into `am` and scales the 360-degree max angle by deltaTime times exp(-mass*100/am). The comment above that expression also says "am", which tells a reader nothing. I want `request` and `sidewaysThrust`, and I'll update the comment to match so it still explains the zero-thrust case. The arithmetic stays the same, including the division by the summed thrust. When there is no thrust, the comment's explanation still applies: the exponent tends to minus infinity and the angle goes to 0.

In the DamageRequest branch, the list that comes back from Request(new TakeDamageRequest()) is named `requests`. That name misleads, because the list holds the replies from responders, and only the TakeDamageData entries get damage. I'll call it `takers`, keep the Reverse() call, and keep the loop over it, so later responders still absorb damage first. Every use is local to these methods, so nothing else has to change. A quick regression check is enough: the max angle for a known mass and thrust, and the order of damage distribution, should both come out identical.